The sync tab labels sometimes show a changelist number in the wrong place, or leave a slot's label stale. When two sync slots in one result report the same changelist, only the first of those slots gets its label updated and the later slot keeps whatever it showed before. Each non-skipped slot's label, on the base, DLC and TU tabs alike, should show the changelist that was synced for that slot, whether or not other slots share the same number. Operators rely on these labels to know what each slot is on. A stale comment about report button names also needs correcting.

UpdateSyncLabels walks each SyncResult's Results list, where every entry is a changelist for one sync slot and -1 means the slot was skipped. For each value other than -1 it picks the label array by Target (syncTabLabels for Base, syncDLCTabLabels for DLC, syncTUTabLabels for TU). It then finds the label position with curResults.IndexOf(changeValue). IndexOf returns the first matching position, not the current one. So with duplicates, say [1200, 1200], label 0 is written twice and label 1 is never touched. The doc comment even says this outright: "the position of its first occurrence".

The fix is to know the slot index while iterating. Rather than keep the enumerator and track a counter beside it, I'll switch to an indexed for loop over curResults and use that slot index for all three label arrays. That removes the linear IndexOf search on each step too. The -1 skip stays as it is, so skipped slots keep their labels unchanged. One assumption carries over: the label arrays are at least as long as Results. Before, IndexOf only ever produced indices that also exist in the list. Now the index is every position in the list, so a longer Results list than label array would throw. I should check where those arrays are built. The summary comment and the inline example need updating to describe per-slot writing. The example [-1, 1200, -1] → label 1 is still correct. Separately, the comment in the report button handler names a "Prebuild Report Bugstar" button. I'm correcting it to "Email" as the example, since the logic just takes the last word of the button text.

A test should feed Results with repeated changelists, such as [1200, 1200, -1], for each target. It should check that labels 0 and 1 both read "1200" and that label 2 is untouched.